While a download is running, tapping the main button on the Downloading pane only reopens the same pane and never stops the download. That leaves the user no way to cancel it from there. Tapping there should cancel the download and return to the main pane. Tapping from the main pane should still bring the running download's Downloading pane back.

Right now, whenever `_downloader.IsDownloading()` is true, the select handler calls `DownloadMissingFiles()` and sets `PaneController.Mode.Downloading`. That is the whole branch. When the Downloading pane is already showing, the tap does nothing useful: the downloader logs that its coroutine is already running and bails, and the pane stays put. The old comment assumed a separate cancel path through the main pane. I want the check done here. If we are downloading and `_paneController.GetMode()` is already Downloading, I call `_downloader.CancelDownload()` and set Mode.None. Otherwise I keep the existing branch that reshows the pane. I'm not adding a separate cancel button, because the card's main button is the one control that is always present.

This depends on `GetMode()` reporting the mode the user actually requested. During a fade, `_mode` could still hold the old value. So `PaneController` needs a target mode that `SetMode` compares and updates, and `GetMode` probably needs to return it too. I still need to check that. The test should start a download that is big enough to still be running, leave the pane, and tap the main button to get Downloading back with the "already running" log. A second tap should land on None, the download loop should end with "DownloadAndWait done", and the unfinished file should not exist on disk.